Plugins are supposed to load inside their own separate AppDomain so they can be unloaded and reloaded when the plugin directory changes. Today the loader object lives in the host domain instead. Also, waking the polling thread early currently throws instead of just triggering an early check.

The reload path creates a dedicated AppDomain with CreateAppDomain, stores the current domain under "Creator", and then builds the RemoteLoader with a plain `new RemoteLoader(null)`. That object ends up in the calling domain, so LoadAssemblies probably pulls plugin assemblies into the host domain, and unloading appDomain would not free them. To fix this I create the instance inside appDomain with CreateInstanceAndUnwrap, passing the assembly and type full names. I need the overload that takes binding flags and constructor arguments, because the constructor may not be public and it takes one argument. That argument is a single null wrapped in an object array. RemoteLoader probably has to derive from MarshalByRefObject for the unwrap to give back a proxy, and that still needs checking. The new code uses BindingFlags, so I also need to check that System.Reflection is imported.

The polling loop sleeps for 5000 ms between checks. If another thread calls Interrupt to force an early check, Thread.Sleep throws ThreadInterruptedException, which currently ends the loop. I catch it and let the loop continue to its next iteration. Tests should confirm two things: the loader's AppDomain differs from the host's, and interrupting the thread does not end polling.